Drillthrough does not work on Mono. The only drillthrough path today sends the query through an OLE DB connection, and Mono has no OLE DB provider, so on that platform a drillthrough request fails instead of returning the fact rows behind a cell. We need drillthrough to run where no OLE DB connection exists, and to return the same kind of result table: one row per fact row, with readable column names, numeric measures as doubles, and subcube create and drop still honoured. Server errors should still come back as a Message/ErrorCode table, not as an exception.

Right now the drillthrough method always calls ReconnectOleDbAndAdomd and then builds an OleDbCommand on _connectionOleDb. On Mono that connection is never created, so the path cannot work. The ADOMD connection is available there, though, so the simplest fix is to check whether _connectionOleDb is null at the top of the method and hand off to a separate ADOMD-based routine. The existing OLE DB code stays as it is for Windows, so nothing changes on that platform.

In the new routine I call ReconnectMD, run the SubCubeCreate statement first when UseSubCube is set, and execute DrillQuery with ExecuteXmlReader so I can load the raw rowset into an XmlDocument. I am not going through a data reader because I expect the answer to be a list of "row" elements, and the element names are XML-encoded column names. I select the rows by local-name so the namespace does not matter. I take the column names from the first row only, while the list is still empty, and decode them with XmlConvert.DecodeName. A cell whose xsi:type is xsd:double becomes a double and every other cell stays a string. That is a narrow typing rule, but it covers measures, which is what callers add up. Rows with missing cells could shift columns, so I should look at whether the server ever leaves out empty cells.

An AdomdErrorResponseException becomes a single row with the message and error code, using the same Message/ErrorCode table shape as the error handling elsewhere. SubCubeDrop runs in a finally block. Any AdomdException it throws is swallowed so that it cannot hide the real outcome. After that I fill the table from the list. If there are no rows, the column list is empty; I still need to check that SetDefaultResultTable accepts that case.

A test should drill through one product category on the sales measure and check three things: the call does not report failure, the row count is right, and the summed "[Internet Sales].[Sales Amount]" column matches the known total. That pins down the column-name decoding and the double conversion together.